The export and ageing structs are spread across several partial declarations in different files. That makes it hard to see what an AccountingExportStruct, AccountingBalances, AccountingTransStruct or DebtorAgeing actually contains. Each struct should be defined in one place. The fields stay the same and no behaviour changes.

Right now AccountingExportStruct, AccountingBalances and AccountingTransStruct each have a second partial half in this file. Those halves carry GRVInvoices, the opening and closing balances with PrevCloseDate, and the AdjustNegativeAmount, IsDebtor and TransferReconID flags. Their main declarations sit in another file. DebtorAgeing is split the same way: days7, reservationID, debtorName and comments sit apart from its other fields. Anyone reading one half misses fields, and so do the doc comments on the struct.

I'll move every field and its summary comment into the single main declaration. Then I'll drop the partial modifier so a stray fragment can't quietly come back. I'm keeping the comments word for word. Putting days7 between current and days30 changes only the declaration order. Code that uses positional construction or sequential layout would be affected, so I'll probably check for that. Callers that use field names compile as before. A build is the main check, and so is a serialization test comparing the field sets before and after. GRVInvoiceStruct stays in this file.